Released stock quants are kept in a private free stack on each stock factory, so the reuse is tied to that one factory instead of the model run. Quant reuse should be owned by the run, so every factory in a run draws from and returns to the same place. That keeps allocation consistent and avoids building new quants needlessly.

Right now the factory holds its own freeQuants stack. The create path pops from it, or else builds a new ExecutionArgs from storage.ParentRunSpace, modelRun and element. Release pushes the quant back onto it. This means reuse is per factory. The run already owns other pools: the token run space pool, the event pool and the task sequence instance pool. So I'll add a run-level stock candidate pool and route both paths through modelRun.GetStockCandidatePool(). Acquire(parent, element) returns the most recently released quant, or a new one. Release pushes the quant back.

Initialization has to stay with the factory. The pool only hands out a quant, and the factory still calls Initialize with storage, material type and quantIds.Next(), so a reused quant is fully rebound. ModelRun needs the accessor, and it probably needs to construct the pool once per run. Tests should check two things. After Release, the next create returns the same instance with fresh initialization and a new id. Two factories in one run should share quants.